The download code, and several other places, wrap URL values in needless conversions. They call ToString() on what is already a string, and they cast a value to float when the division already gives a float. This noise makes the URL handling harder to read and hides where the reader server address really comes from. It should be tidied without changing any behaviour.

In this downloader, both methods set client.BaseAddress from new Uri(Constants.ReaderBaseUrl.ToString()). Elsewhere the same value is used in plain string concatenation, so ReaderBaseUrl is already a string and the ToString() call does nothing. I'm dropping it and passing ReaderBaseUrl to the Uri constructor directly. PercentComplete casts both BytesReceived and TotalBytes to float. Casting the numerator alone already makes the division a float division, so the second cast is redundant. The doc comment still holds, because a TotalBytes of 0 still gives NaN or infinity.

The same cleanup runs across the files that change with this one. Hardcoded reader URLs and .ToString() calls on string literals give way to Constants.ReaderBaseUrl or plain literals. One method drops a local that shadowed the static readerBaseUrl and renames its parameter to isbn. None of this should change behaviour. A test could check that PercentComplete still returns 0.5 for 2048 of 4096, and that a relative urlToDownload still resolves against the reader base address.